When a downloaded program contains an HMI user-action step, the controller should stop at that step and tell the HMI which action is needed. The program should finish only after the operator confirms it. Today this pause-and-confirm handshake between controller and HMI is missing or untested.

The current test downloads a table move followed by a clamping move and only checks that the program reaches a finished state and that a stop ends it. It says nothing about steps that need the operator. I want the controller to raise its UserAction event when it reaches a CommandHMIUserAction, carrying the action code in the PLC command's first integer parameter. While that action is pending, the program must stay in the running state and must not report finished. Execution should resume only after CommandFinished(false) is called.

So the test swaps the clamping move for CommandHMIUserAction(3). It waits for action 3 to arrive on the event, pauses briefly, and asserts that the last state is running and that no finished state has been seen. It then confirms the action and expects the program to finish. Both event lists need locking, because the handlers probably fire from the service's own thread. The controller and PLC side probably need matching changes to raise the event and to block until the operator confirms.